Some local names and tuple element names in the routing and library code don't match what they hold. The clearest case is the access-cell list in the maze router, whose entries are read back as Item1 rather than by a named element. The code should be renamed so each name says what it holds, with no change in behaviour, so it reads correctly and is easier to maintain.

In MazeRouter.AccessCells the method is declared to return List<(int layer, int ix, int iy)>, but the local list is built as an unnamed List<(int, int, int)>. Because of that, the per-layer check that decides whether to fall back to the cell nearest the pad centre has to read r.Item1. That works, but it hides that the test is about the layer. I will give the list the same named tuple type as the return signature so the check can read r.layer.

I am not adding a mapping step, because the element types are identical and only the names differ. Nothing at runtime changes. The cells added, the Count check against zero and the fallback using Math.Round of the pad position all stay as they are, so no new test is needed beyond the routing tests that already exist. The other renames in this sweep follow the same idea: byName becomes byId, and Name/Number become Port/Bit. Callers that read those tuple element names by name probably need updating, and I still need to check them.